Several message definitions in this contract describe their unsigned 64-bit fields (appId, cacheType and timestamp in one message, status in another) with a type name that no longer matches how the other indexing contracts declare the same kind of field. Because definitions for a single field are spread across classes, the mismatch makes the contracts harder to compare and keep in sync, and probably breaks consumers that match on the type name. These fields should use the same unsigned 64-bit type member as the rest of the contracts, with the field names, ids and flags left as they are.

Each message class here describes its fields twice. One copy is the per-id lookup, a switch on fieldId that returns a new Fdef for a known id. The other is the list that getAllFields builds. For appId (9142044), cacheType (74204), timestamp (4794646) and status (13488114), both copies pass PrimitiveType.UNSIGNED64. Nearby contracts are moving their unsigned 64-bit fields to PrimitiveType.ULong, and appId and cacheType have that type elsewhere, so the same field now carries two type names depending on which class defines it.

The fix is to rename the type member and nothing else. Name, field id and the two boolean flags stay the same for every entry. I could leave UNSIGNED64 alone and add a mapping somewhere that treats both names as equal. That would keep two names for one concept, and anything that compares Fdef types directly would still have to know about both. Renaming at the definition is simpler and matches what the other contracts are doing. UNSIGNED64 is probably being retired, but other code that still refers to it needs a check.

The main risk is the two copies getting out of step. Every field I change in the switch I must also change in getAllFields, or the lookup and the full list will report different types for the same id. This covers appId, cacheType and timestamp in the first message's switch and list, and status in the second message's switch and list. I am leaving the other entries here unchanged: jobId and tid as INT64, flags as INT32, appIdName and clientFocus as STRING, and files as DATASET with its list flag set to true. This change is only about the unsigned 64-bit spelling, and those entries use other types.

A test should pin down two things. Looking up each of the four ids should return an Fdef whose type is ULong. The type it returns should also equal the type of the matching entry in getAllFields. It would also help to check that names, ids and flags match between the two paths for every field in both messages, so a later edit to one copy cannot drift from the other unnoticed.